When a record is saved through the view model's JSON property, the page is told the save succeeded even when it did not. If the save throws, the saving indicator stays on for good. Failed saves should be reported as failures, and the indicator should always clear.

Right now the setter sets IsSaving to true and raises OnSaveRecordBefore. It then calls SaveRecord, with the deserialized model if the value is valid JSON for TModel and without arguments otherwise. After that it raises OnSaveRecordSuccess and sets IsSaving back to false. The boolean SaveRecord returns is ignored, so a rejected save still raises success. Nothing guards the call either, so an exception from SaveRecord or from a before-handler skips the reset and IsSaving stays true.

I'll branch on the returned bool, raising OnSaveRecordSuccess on true and OnSaveRecordFail on false. The before-hook and the save go inside a try, with IsSaving reset in a finally. I'm not adding a catch, because swallowing the exception would hide real errors from callers. The page still sees true and then false. Tests should cover three things: a false return raises fail and not success, a thrown exception still propagates but leaves IsSaving false, and IsSaving pushes both changes in order.